An A53 application upgrade runs its update script twice, so the binary is copied into place twice. Separately, a boot-script upgrade reports success even when its shell command could not run over SSH. Both upgrades should do each step once and report failures honestly.

Today the boot-script upgrade calls Shell_cmd.Cmd_Send with Scripts.steps.update_boot_sh and ignores the ssh_error it returns. It then carries on to queue host and device files and sleep, so a dead SSH session still looks like a good upgrade. I will compare the result with ssh_error.success and return upg_sts.ssh_timeout otherwise. That status matches how SSH trouble is reported elsewhere, so the caller's error report should need no change.

For a53_app, step is set to Scripts.steps.update_a53_app. The A53 script already runs right after the upload, so the cp runs a second time. I keep a step there but make it Scripts.steps.sync, which still flushes the written file; dropping the step entirely would risk whatever later code expects one. Tests should check that the device log holds exactly one cp of /media/ram/MultiDrive_Linux, and that CM_UpgradeBootSh returns ssh_timeout after Shell_cmd.Logout.